The app's container cannot build the home screen's data handler or the clearing service handler: their services and handlers are not registered. The home bank and invest tiles therefore cannot be resolved from the container. They should resolve, and both tiles should be served from one fetch of all accounts, with balances summed correctly.

The registration block already wires the Orbis service together with its API handler as singletons: IUdbOrbisService to UdbOrbisService, and IOrbisServiceApiHandler to OrbisServiceApiHandler. Nothing equivalent exists for the home handler or the clearing handler. HomeApiHandler needs IUdbPfmService in its constructor, and it now also takes an ICacheService, so the container cannot build it yet. I'll follow the existing pattern and register IUdbPfmService, IHomeApiHandler, IUdbJalvitorClearingService and IClearingServiceApiHandler as singletons. Singletons matter here: the home handler has to keep its cache across calls, and the bank and invest tiles must get the same instance so they share one all-accounts fetch.

ICacheService and the clearing handler's own dependencies probably need a check that they are registered too. A test should build the real container and stub only the manager, error, environment, Brivodor and login services. It should resolve IHomeApiHandler and fetch the bank and invest data. It should then assert exactly one POST, the bank account numbers, and the summed asset balance.